The engine's source files carry many `using` directives that nothing references anymore: leftover namespaces and aliases like `NativeLib` and `Trade`. They add noise, raise analyzer warnings and suggest dependencies that no longer exist. Strip the unused ones across the engine and keep behavior unchanged.

In the portfolio file (namespace WELVORO.Engine.Portfolio), the header imports WELVORO.Core.Macro, WELVORO.Core.TimeSeries, WELVORO.Engine.Brokers, WELVORO.Engine.Events, WELVORO.Engine.Futures and WELVORO.Engine.Options. I believe the file no longer uses any type from them, so I'm dropping those six. Market data, models, futures, data, corporate actions, execution, market, native and logging stay. The same sweep covers the other engine files: execution, the root engine classes, and the ones that alias `NativeLib`, `Trade` or the two `Intent` types. Some of those aliases are probably unused or redundant with the plain imports.

This is cleanup only, so the risk is a type that resolves only through a namespace I remove, or an extension method brought in that way. The compiler catches both, so a clean build across all configurations is the real check. I also need a look at conditional-compilation blocks, because a plain build won't compile them. A behavioral test isn't needed. The existing test suite passing unchanged is enough to pin down that nothing moved.